The door-animation code names its loop variables badly. Step counters are called `dj`, and the running door angle has a different meaningless name in each block: `x`, `y`, `z`, `keepFalr`, `keepMarker`, `bangle`, `bangle2`. From the name alone you cannot tell whether a loop is opening, closing or brake-swinging a door, or whether a comparison checks the step count or the angle. That makes the file slow to read and risky to edit. I want these loops to use clear, consistent names. Door behaviour must not change at all.

Every door-animation block follows the same pattern. A float is seeded from a config field (`keySplit[24]`, `keySplit[11]`), from the door's current `Angle`, or from zero. A `for` loop with a float counter `dj` then calls `Wait`, writes the float into `v.Door((VehicleDoor)doors).Angle`, and adds or subtracts a step taken from `keySplit[11]`, `keySplit[17]` or `brakeSpeed`. Each loop stops when the door reports fully open or closed, when the angle passes a target such as `oeffnWinkl` or `lightsAngle`, or when `dj` hits a cap of 150, 250, 350 or `keySplit[2]`.

The problem is only the names. The same idea gets a new label in each block: `x` for the key-triggered open and close and the mode "3" raise, `y` for the light-raise and the elevating open, `z` for the step-down close, `keepFalr`, `keepMarker`, and `bangle`/`bangle2` for the brake swing. A reader has to trace each assignment to learn which way the door moves.

I'll name each float for what it does. The counter becomes `i`. A float that grows toward open becomes `openAngle`, one that shrinks becomes `closeAngle`, the brake swing-open value becomes `brakeAngle`, and the light-raise value that starts from the current angle becomes `doorAngle`. I'm leaving `keepRais`, `oeffnWinkl`, `brakeSpeed` and `lightsAngle` alone, because they live outside these loops and renaming them would reach further than this cleanup should. I'm not pulling the repeated loops into a helper either. They differ in their stop tests, in whether they call `Open()` or `Close()`, and in their caps, so merging them would risk changing behaviour. This change should touch identifiers and nothing else.

Scoping needs care. C# rejects a local that shadows one of the same name in an enclosing scope. I need to check that no enclosing method scope already has an `i`, `openAngle`, `closeAngle`, `brakeAngle` or `doorAngle`. This matters most in the brake section, where `openAngle` is declared at the block level and `brakeAngle` and two separate `closeAngle` declarations sit in nested branches. The two `closeAngle`s replace `bangle2`, which was already declared twice in sibling scopes, so that part should stay legal. A build will confirm.

Some odd behaviour carries over unchanged, and I should not hide it under the new names. In the light-raise loop the old `y >= 250` check tests the angle, not the counter, and after renaming it reads `doorAngle >= 250`. In the elevating-open block the starting value comes from the step field `keySplit[11]`, not an angle field. Whether either is intended needs a separate look. The clearer names should make both easier to spot, but fixing them is outside this change.

There is no logic to unit-test here, so the check is a clean compile plus a behavioural comparison in game. For each mode a key can trigger, I'll compare against current behaviour: the key open and close (both the fixed-start and current-angle variants), the mode "3" raise to `oeffnWinkl`, the light raise and lower, the elevating open and step-down close, and the brake swing open and automatic close. In each mode the door should reach the same angles at the same pace and hit the same `Open()` or `Close()` fallbacks at the same iteration caps.